When the drive closes the TCP connection, the Ethernet driver seems to keep reporting the link as connected. The application then keeps sending to a drive that is gone and never shows that the connection was lost. Once the drive has closed the link, the driver's status query should report no connection.

The current EthernetComm probably notices a peer close only in part, if at all. A zero-byte read or a failed send may be swallowed, so getCommStatus keeps returning true. The fix belongs in the driver, where a closed or reset socket has to be turned into a lost-connection state. A plain TCP quirk makes this harder: the first send after the peer closes often still succeeds into the local buffer, and only a later send or read shows the reset. A single probe cannot be relied on to show the close.

The test pins this down. It opens the driver against the text-mode StandIn and asserts that connect returns OPEN_SUCCESS. It then disposes the StandIn, so the far end closes. After that it keeps writing an upload request to 0x60410000, sleeps 50 ms, and checks getCommStatus, up to 100 times. It asserts that the status turns false within that bound, not that it does so on the first try. Thread.Sleep needs System.Threading. I'll still check how getCommStatus fills the CommBufferState once the link is down.